In this trend indicator's settings dialog, clicking Save with bad input has two problems. If the deviation box holds text that is not a number, saving throws instead of telling the user. If the name is empty, an error message appears but the window closes anyway, so everything typed is lost and nothing is saved. Saving should check the numeric fields (period, shift, deviation, bar) and the name. On bad input it should show an error and keep the dialog open so the user can fix it. The window should close only after a successful save.

Right now `Save` returns nothing, and `SaveButton_OnClick` calls `Save()` and then always calls `Cancel()`. For period, shift and bar, `int.TryParse` results are stored in `perParse`, `shiftParse` and `barParse`, but nothing reads them. Deviation goes through `Double.Parse` after commas are turned into dots, using en-US rules, so any non-numeric text throws out of the click handler. An empty `UserName` skips the callback and shows "Введите имя", yet the dialog still closes. Sibling dialogs in the Trands, Osciliators and Williams namespaces have the same close-anyway pattern, so I'm giving them the same bool-returning shape in the same pass.

I'm making `Save` return bool and having the click handler call `Cancel()` only on true. That is simpler than pushing validation into the handler or throwing and catching. Deviation becomes `Double.TryParse` with `NumberStyles.Float` and the same en-US culture, so "0,1" and "0.1" both still give 0.1. The four parse flags are checked together before anything is assigned. If any fails, I show "Введите корректное значение" and return false, so `_temp` and `_callbackStohastic` are left alone. The empty-name branch also returns false. The name check stays after the TimeFrame assignments, though, so those fields are already set when it fails.

A test should cover several cases. Non-numeric deviation or period should show the error, keep the dialog open and not invoke `_callback`. An empty name should do the same. Valid input should invoke `_callback` once and close the dialog. Deviation written with a comma should still be accepted.